When the secured-delete tab is selected, the delegate that reports the active tab is given the free-space tab's identifier, while SelectedTabName records the secured-delete tab. Listeners therefore react as if the wrong tab were open. Both should agree on the secured-delete tab.

In this handler, the callback dk is invoked with TabNames.FreeSpaceTab, yet SelectedTabName records SecuredDeleteTab, and the existing comment even points out the mismatch. Anything subscribed to dk probably switches its view or loads data based on that integer, so at the moment it gets told the free-space tab is active. The selection flags on m_objSysTabViewDTO are reset so that exactly one is true, and that part is fine. The fix is to pass SecuredDeleteTab to dk so the callback and the recorded name match. Changing what SelectedTabName records instead would be wrong, because the handler belongs to the secured-delete tab.

The comment describing the mismatch becomes stale, so I trim it down to the note about the flags. Subscribers to dk that special-case FreeSpaceTab, perhaps to make up for this bug, still need a look. A test should select the secured-delete tab and assert that dk receives SecuredDeleteTab's integer value and that SelectedTabName equals it.